Converting a track to VSQ sometimes writes wrong timing for its control-change events, the NRPN number and data-entry messages. Whenever the header offset is non-zero, events can land at the wrong position or the delta bytes come out garbled, so the singing data falls out of sync or fails to parse.

Separately, a track with no name can crash the export before anything is written.

Every emitted control-change event should carry the correct delta for header offset plus converted tick. An unnamed track should export cleanly with an empty track-name meta event.

In the control-change writer, each of the four branches (nmsb, nlsb, dmsb, dlsb) builds its delta the same way. It encodes the converted tick `sd.calcForVsq(tk)` with `MIDIUtil.calcDeltaTime`, casts the result to uint, and adds `headdlt` to it. It then passes the sum to `storeTo` with a byte count of -1, which writes a minimal-length value. `calcDeltaTime` probably produces the packed variable-length form of a delta, and that is the bug: the offset is added to already-encoded bytes instead of to the tick count. The result only matches by chance when both the tick and the sum stay small enough that the packed and raw forms agree. Once continuation bits are involved, the written delta is wrong.

The fix is to add `headdlt` to the converted tick first and encode that sum once, in all four branches. That keeps a single encoding point and leaves `storeTo` alone. Without the cast I still need to check that the type of `headdlt + sd.calcForVsq(tk)` suits `calcDeltaTime`'s parameter, and that its return type is what `storeTo` expects. With `headdlt` at zero the output should stay the same.

The crash comes from `ConvUtil.toByteArray(vsqTrack.trackName)`, which probably returns null for a missing or empty name. The `storeTo` call after the body list is created then reads `trackName.Length` while building the name meta event. I will fall back to an empty byte array, so the meta event is still written, just with length zero. I prefer this to skipping the event because the body layout stays the same for every track.

Tests should cover two things. First, a tick and offset whose sum crosses the single-byte range, checking that the written bytes equal the encoding of the sum. Second, a null track name, checking that export succeeds and the name event has zero length.